Resizing a control with the corner thumbs of its designer adorner goes wrong. The control's size drifts from the pointer during a drag, and grabbing a corner pins both width and height to explicit values even when the drag moves along only one axis. A resize also does not mark the form as having unsaved changes, so it can be lost without warning. The control should follow the pointer from where the drag began, change only the dimension actually dragged, and flag the form as modified.

Today each DragDelta handler adds the step's HorizontalChange and VerticalChange, scaled by the thumb's direction, to the element's current ActualWidth and ActualHeight. It clamps each result at MinimumSize and writes both Width and Height on every event. This has three faults. ActualWidth and ActualHeight lag behind a newly set Width until layout runs, so stacking per-event deltas onto them accumulates error. The thumb sits on the element it resizes, so the deltas it reports are measured against a frame that moves as the element changes size. And a purely horizontal drag still stamps a fixed Height onto a control that might have been Auto or stretched.

Instead of accumulating deltas, I record the pointer position relative to the adorned element's parent, plus the element's RenderSize, in DragStarted. On each DragDelta I take the pointer's total travel from that start point and compute the new size as the starting size plus the direction times the travel. This makes the size a pure function of the pointer position, so there is no drift. Width is set only when travel.X is nonzero and Height only when travel.Y is nonzero, which leaves an untouched dimension alone unless the pointer wanders off that axis. The MinimumSize clamp stays. Every delta also sets IsDirty on MainWindowViewModel.Instance.FormDesignerSurfaceVM.

One edge case needs care: if the parent is not an IInputElement, Mouse.GetPosition gets null and falls back to another coordinate frame. That should not happen in the designer, but it is worth a look. A test should drag a thumb a known distance and check that the final size equals the start size plus that distance. It should also check that a horizontal-only drag leaves Height unset, that the size is clamped at MinimumSize, and that the surface becomes dirty.